Two fixes are needed in the entity code. Collecting the string values of an entity's properties throws when any property has a null value. And finding the entity for a local page fails whenever the entity stores a relative LocalPageUri. That relative path is resolved against the process's current directory instead of the model's base folder. So the lookup depends on where the application happens to be launched from.

Two separate problems. In the loop over entity.Properties, the code calls p.Value.GetType() without a check, so a property with a null Value throws NullReferenceException. A null value is not a String, so it should just be skipped. Adding a null test in front of the type comparison does that. Using "is string" would also accept null-free strings, but the exact-type check is what the code already means, so I keep it.

In the LocalPageUri match, the stored value is lowercased and passed straight to FileInfo, so a relative path resolves against the current directory. I want it resolved against Model.BaseFolder. I'll combine the two with Path.Combine before lowercasing. If the stored value is already absolute, Path.Combine returns it unchanged, so absolute entries keep working.

The val.ToString() call still throws if the property's Value is null. That case probably needs a look. I also need to confirm that Model.BaseFolder is set and non-null wherever this runs.

Tests should check two things:
- a property with a null value is skipped, and the other string values still come out one per line;
- a relative LocalPageUri matches the absolute page path under BaseFolder, regardless of the current directory and regardless of case.